The EQ window's done action tells the settings library to collapse the wrong kind of entry, so its EQ section stays expanded after the window closes. The same mismatch affects dynamics and channel-type checks elsewhere. EQ windows should collapse the audio-item EQ entry like everywhere else.

Right now EqDone calls SettingsLibView.CollapseSettingsLib with SettingsLibItem.Types.EQGainPanel. Then it closes the window and clears topctrls.EQSectionWndExists. Other close paths name the same EQ section as EQ, and the channel-left handler uses eSignal. Dynamics is called DynamicsFilter, Dynamic or Dyn in different places. With no single name per section, the collapse here probably does not match the entry the library actually expands for EQ. I am settling on AudioItemEq for EQ, Dynamics for dynamics, and InputChannel or OutputChannel for the layer item types. I am changing every caller the same way rather than adding aliases, so one value means one section.

In EqDone, only the enum argument changes. The order of Close followed by clearing the exists flag stays the same. The two static usings from DALRIVIKGlobalsLib look unused here, so I am dropping them, but that still needs a compile check. Every other call site has to switch to the same names. A test should press done in the EQ window and check that the AudioItemEq entry ends up collapsed and EQSectionWndExists is false.